When I press the mouse on either ROI overlay and release without dragging, the coordinates popup shows the previous drag's end point, or stale values, rather than where I clicked. A plain click should start a fresh selection, with the current point matching the click.

On mouse down over RoiOverlayA, the handler sets isMouseDown, records startPointA scaled by ratioA and ratioYA, and opens CoordsPopup. The handler for RoiOverlayB does the same for startPointB, scaled by ratio and ratioY, and also starts the timer. Neither handler touches currentPointA or currentPointB. Those are probably updated only while the mouse moves, so a click with no movement leaves the current point from the previous interaction. Anything that reads it, such as the popup text, the timer or the mouse-up code that decides whether the drag ended in the positive quadrant, then works on stale data.

The fix is to set the current point equal to the scaled start point right after the start point is computed, in both handlers. That makes a zero-size selection the consistent starting state. I could clear the value on mouse up instead, but that would still leave the first move after a click wrong. I still need to check how the mouse-up quadrant check treats an equal start and current point. A test should click without moving and confirm the popup and ROI use the click position.